The market watch grid stops refreshing its prices and index values once live data goes through the central feed hub on the main form. Other windows, such as the snap quote and the new market indices window, already listen to the hub. The market watch needs to show every tick for the symbols it holds, and every index value, as they arrive. The updates come in on feed threads, so they must reach the grid safely and stop once the window is disposed. Otherwise traders see stale prices.

This market watch already has a per-row grid updater, UpdateGrid, and an index handler, CallBackObj_IndexUpdate. It also keeps m_symbols, which holds its symbols as "EXCHANGE_TOKEN" keys, and it has an _asyncOp for reaching the UI thread. Its wiring to api.Broadcaster.MarketDataSource covers events such as contract add and remove, exchange messages and market status. Price ticks and index values, though, now come through m_frmMain.DataApi, as the snap quote and the market indices window show. Nothing links DataApi's MarketDataUpdate and IndexUpdate to this grid, so those updates never reach it.

I will subscribe to both events in the constructor, next to the other dgvPrices setup, and remove both in Dispose. The hub probably raises them on a feed thread, so each handler only checks m_Disposed and a null argument, then posts the work through _asyncOp. Inside the posted callback I check IsDisposed again, because a post can land after the control is gone. The hub broadcasts every tick to every listener, so the price handler builds the Exchange_Token key and drops ticks for symbols this watch does not hold before calling UpdateGrid(pu, -1). Index values go straight to CallBackObj_IndexUpdate. I could have passed the ISynchronizeInvoke path or used Invoke directly, but reusing _asyncOp matches how the form already marshals its updates and never blocks the feed thread.

The two using aliases for ChartType and DataChart are no longer needed here, and I will drop them. I still need to check that the unsubscription really goes into Dispose next to the existing -= lines. A test should show four things: a tick for a held symbol updates its row, a tick for any other symbol leaves the grid unchanged, an index value updates the index display, and events raised after Dispose touch nothing.